The department budget test turns the hierarchy on through a test-side Modules switch rather than the module setting a real host reads. As each suite's host setup is folded into one shared setup, this test should toggle the real setting and restore it afterwards.

ChildrenShareOutTheirParentsBudget saves Modules.IsDepartmentHierarchyEnabled, sets it to true, builds the Ops department and its children, and puts the old value back in a finally. Other suites are dropping their own host setup: the Organisation static constructor stops writing ModuleSettings.config, and People loses its ModuleSettings helper. So the test should no longer depend on its own view of the modules. The enterprise code reads the flag from PcApplicationSettings.Instance.ApplicationSettings, so I set IsDepartmentHierarchyEnabled there. This means adding the ConfigurationManagement using. I keep the same save, set and restore shape inside try/finally, so other tests sharing the process see the original value.

One edge case needs a look. People.ModuleSettings used to create an ApplicationSettings when Instance.ApplicationSettings was null. Here I read the property directly, so the shared host setup has to guarantee the settings are loaded before this test runs. Otherwise the first read throws. I also still need to check whether anything else uses Modules. The test should pin down that children split the parent's budget while the flag is on, and that the flag is back to its prior value afterwards.